The row accessors shared by the business objects (GetRowValue and SetRowValue) take a flag saying whether a column must hold a value. Callers currently pass it under several different argument names, such as throwExceptionOnNull, enforceExceptionOnNull, needsValue and throwException, so the same idea reads differently from one file to the next. The flag is being settled on a single name, isRequired. The entity properties in this file should use that name. Each property must keep exactly its current required or optional setting, so that null handling and the LastModifiedDate time conversion behave as they do now.

In this class every property reads through GetRowValue<T> and writes through SetRowValue, with the column name given as a string literal. The required flag is passed as a named argument, and the name differs by direction: getters use throwExceptionOnNull and setters use enforceExceptionOnNull. The two names describe the same idea in different words, and a third and fourth name (needsValue, throwException) show up in sibling business objects. The accessors' flag is being named isRequired. Because this file passes the flag by name, every call here has to use that name, or it will probably stop compiling once the accessor signature agrees on it.

I'm keeping named arguments rather than passing the flag positionally. A sibling class uses positional arguments for this flag, but a bare true or false after a column name tells the reader nothing. This file already spells the flag out, so switching to the new name keeps that readability without changing the call shape. I'm also leaving the column names as string literals. Some other classes are moving from emap or column-constant references to literals, but this file already uses literals, so that is not part of the work here.

The values must carry over exactly, and I'll check each one. RelScheduledEduFormUid reads with false and writes with true. VisitUid, ScheduledEduFormUid and LastModifiedByUid are false in both directions. UserDefined and LastModifiedDate are true in both directions. The asymmetry on RelScheduledEduFormUid is existing behaviour. Optional on read and required on write fits a key that the object probably fills itself. Changing it would be a behavioural change that does not belong in a rename, so it stays as it is.

LastModifiedDate needs care because its accessors do more than pass a value through. The getter converts the stored value to local time unless it equals DateTime.MinValue. The setter converts to universal time, again leaving MinValue alone, after a Convert.ChangeType round trip that adds nothing but does no harm. Only the flag name in those two calls changes. The MinValue guard, the ToLocalTime and ToUniversalTime calls, and the comments explaining the UTC storage all stay as they are. The comments elsewhere that describe the default UTC stamp for new rows still hold.

Beyond this file, I still need to grep the project for any remaining throwExceptionOnNull, enforceExceptionOnNull, needsValue or throwException named arguments on these accessors. Any that are missed will fail as soon as the accessor parameter agrees on isRequired. I should also check whether the accessor overloads with the column-name string and the bool resolve the same way for every generic instantiation used here: System.Guid, System.Int16 and System.DateTime.

For tests, building the project is the main check that the argument names line up everywhere. Behaviourally, a test should pin down that each property's required setting is unchanged. Reading and writing a null or DBNull column on an optional property such as VisitUid should behave as it did before, and so should the same on a required one such as UserDefined. LastModifiedDate should round-trip a local time through UTC storage and back. DateTime.MinValue should come back unchanged, so it still compares equal after a write and a read.